In TeltaLia, InitializeUnityAds and RateUs carry needless scaffolding. One declares a local as null and assigns it on the next line, and the other copies a static value into a local used only once. The goal is simpler, clearer code that behaves exactly as it does now.

In InitializeUnityAds, AdsId is declared as null and then overwritten right away by a ternary. That ternary picks IOSUnityIDLoc on RuntimePlatform.IPhonePlayer and AndroidUnityIDLoc on every other platform. The null is never read. I can declare and initialize AdsId in one statement. The name stays the same, so whatever reads it further down in the isSupported branch still compiles. The comment about iOS versus Android stays above it.

In RateUs, GooglePackageId only copies GooglePackageLoc and is used once, to build the market URL. Inlining GooglePackageLoc gives the same string. Both methods behave the same: the same ID per platform, the same URL, and the same b_ExitDialogEnable guard. Existing tests, if any, should pass unchanged. A test worth having would check the URL picked for iOS versus other platforms. The nearby indentation is uneven, but I leave it alone so the change stays limited to the locals.